Several test files build a string of a transform's child names, stripping "(Clone)" and joining them with spaces, and each does it in its own slightly different way. One shared way of doing this is wanted, so the assertions read clearly and stay consistent.

In the level test, the check on the `LevelShow` label joins the names of `GetChild(0)`, `GetChild(1)` and `GetChild(2)` by hand, stripping "(Clone)" from each. This assumes exactly three children. If the count changes, the assertion fails with an index error, or it quietly ignores any extra digits. `RuleTests` builds the same string in a loop and trims a leading space. `SelectTests.Parts` does the same again, with the material name put in front. I am moving that loop into `Host` as `Children(Transform)`. It walks every child, strips "(Clone)", joins the names with spaces and trims the result. All three callers then use it.

A helper that loops over all children is better than keeping the fixed-index form. A wrong number of digits then shows up as a clear string mismatch. `RuleTests` still keeps its own loop, because it also checks each child's x position. For `Parts`, I need to confirm that a tile with no children still gives the expected text. The helper returns "", so the result becomes the material name followed by a trailing space. The existing assertions in the level test, such as "d3 d10 d1", should then pass without any change.